Several variable names in the mask animation code say the wrong thing. In the character animation class, the flag for whether the mouth-open animation is active is called "head animation", and a generic animation node is called a crown. In the other masks, some names mislabel hair scales, screen corners and tween positions. Rename these so that each name matches what the value is, without changing any behaviour.

In this class the boolean that gates UpdateAnimation is set to true only when MouthOpenAnimation starts. It is set to false when HeadAnimation starts, which plays SourceAnimation1 as a video. So calling it isHeadAnimation inverts its meaning: UpdateAnimation returns early whenever the flag is false, which includes while the head animation is playing. The clearest fix is to rename the field to isMouthAnimation and keep every assignment and the negated check as they are. Flipping the values to fit the old name would change more code and make the early return harder to read. Likewise, the node created from SourceAnimation2 when currentAnimation is null is not a crown. I'll call it animationNode.

The same clean-up covers the related masks. scale2 and a cheekScale that is only applied to the hair become hairScale. lowerRight and upperLeft, taken from screen (0,0) and (width,height), become lowerLeft and upperRight. k becomes micScale, and the cat/meow positions get names that describe where they are. These are pure renames, so the thing to check is that every reference is updated, that the project compiles, and that the animations look the same as before.